The main menu and gameplay scenes build their pop-up windows with separate private helpers. Each helper wires a different subset of the window's fields and only knows a plain or a confirm layout. Gameplay pop-ups need one-button "Ok" and "Yes"/"No" variants. Pop-up construction should be shared and consistent across scenes.

Today MainMenuScene has a private MakePopUp that takes a bool. It builds a title and a message, then adds either positive and negative buttons or a background button, never both, and it never creates an image renderer. GamePlayScene uses its own MakeWindow with a similar bool for its PopUpSystem windows. These are probably duplicates that have drifted apart. The bool can't express a window with a single "Ok" button, or buttons with different names such as "Yes" and "No".

I'll put one MakePopUp in SceneParts, which already holds MakeText and MakeButton. It will always add the title, the message, an image MeshRenderer and a background button. Instead of the bool, it takes a name for the positive button and one for the negative button, and skips a button when its name is null. The menu calls pass null, null and "Positive", "Negative". Under the old helper, confirm pop-ups had no background button and plain ones had one, so this shifts slightly. The gameplay calls pass "Ok"/null or "Yes"/"No". Both private helpers are removed. A test should check, for each argument combination, which child objects exist, their names (for example PopUpConfirmPositive), and that the window starts inactive.